The archive lookup and the surrounding project code carry dead locals and no-op conversions, for example a year variable and a file-number variable nobody uses, and string values passed through Convert.ToString. They produce compiler warnings and hide real issues. The code should be cleaned without changing how backup archives are found.

In the archive routine, the `annee` and `numerofichier` locals are declared at the top but, as far as I can tell, nothing reads them, so they only add warnings. The call to `SearchBackUpFile` wraps `Moteur.ChaineAnnee` and `Moteur.ChainePeriode` in `Convert.ToString`. Those properties are probably already strings, in which case the conversion returns its argument unchanged, null included. I'll confirm their declared types. If either were an object or a number, dropping the wrapper would change what is passed or fail to compile.

I'm keeping this to deleting dead code rather than restructuring the search, so behaviour stays identical. The same sweep covers the other files: unused counters and locals, and `Convert.ToInt32(noEtape)` where `noEtape` is probably already an int. A test should check that `SearchBackUpFile` still gets the same year, period, FINESS, signature and folder values and finds the same archive. The build should also come out with fewer warnings.